The transpose view's "calculate with an alternate data set" path does not work. When an alternate data set is supplied, the calculation still runs against the secondary filter, the saved dataSet or the whole report table, so the alternate output comes from the wrong rows. Separately, a report whose control state was null when it was saved fails to load, because the missing key throws and the whole definition is discarded. Saving or serializing a view that cannot yield a report crashes instead of failing cleanly. These paths should give correct data or a clear, graceful failure.

GetProxyObject currently picks the data set in a fixed order: secondFilter if set, then the saved dataSet, then the whole reportTable added as a single "or" row. It never looks at useAlternateDataSet or alternateDataset. Also, the proxy is built inside the Task.Factory.StartNew lambda. By the time that background task runs, the caller of CalculateWithAlternateDataSet has probably already reset the alternate flag and data. That makes the timing wrong even if GetProxyObject were aware of the alternate set.

My fix has two parts. In GetProxyObject, the alternate set goes at the head of the precedence: when useAlternateDataSet is true and alternateDataset is non-null, I build a new TargetSet from it, and otherwise the existing order applies. Then I move the GetProxyObject call out of the task so it runs synchronously, right after control is chosen. tv.Execute() and the code after it stay in the task. The comment there already says Execute is the blocking part, and building the proxy is cheap, so doing it on the calling thread costs little. It pins the data set to what was current when the calculation began. I could instead capture the alternate set into a local and pass it in, but GetProxyObject is an interface method, and its signature is used elsewhere. Building the proxy earlier is the smaller change.

LoadFromDefinition reads "controlState" through the BsonDocument indexer, which throws when the key is absent. The serializer probably omits the key when the state is null, so such a report can never reload. The callers swallow the exception, so the whole load silently fails. I check doc.Contains first and set funnelControlState to null when the key is missing, mirroring the existing "dataSet" check. The other difference is deliberate: a missing dataSet keeps the old value, but a missing controlState clears it, because absence means there was no state. "table", "headers" and "entries" stay strict, and the summary comment needs updating to say exactly that.

GetAsReport can return null, and both the save handler and SerializeReport dereference its result straight away. In the save path I show a "The report cannot be saved" dialog and return early. SerializeReport returns null instead. Its callers still need a look to make sure they tolerate a null BsonDocument. The GetProxyObject summary also gets the new precedence.

Tests should pin down several things. A calculation with an alternate set uses that set even when secondFilter is set. With useAlternateDataSet false, a non-null alternateDataset is ignored. Loading a definition without "controlState" succeeds with a null state. A definition missing "table" still throws. Save and serialize with a null report must not throw.